After a member card has been swiped on the member info screen, swiping a card that doesn't exist shows an error. The previous member silently stays loaded, though, so the action buttons still open sales for that earlier member. A failed swipe should leave no member selected. Any action should then ask the operator to swipe a card first, because charging the wrong member is a real risk.

The existing test swipes C1 and clicks each action button in turn. It checks that every form opens for C1 and that the return form opens with no card. It never checks what happens when a later swipe fails. Probably the swipe handler only assigns the current member when the lookup succeeds and otherwise just shows the message box. That would leave the old card in place, so btnConsumeQuick would still open ConsumeQuick for C1. The fix, which lives in the form code and still needs a look, should clear the held member on any failed lookup rather than have each button re-validate. Clearing it once keeps every button consistent.

In the test I extend the same scenario. After the C1 round, swiping the unknown card C9 must produce exactly one MessageBoxForm. Clicking btnConsumeQuick afterwards must then produce only a MessageBoxForm (the 请先刷卡 prompt), not a ConsumeQuick:C1 window. Asserting the full list of opened windows pins down both the error and the absence of a stale sale.